The loop that reads the ELW systems file opens it with a StreamReader named `tw`, which reads as a writer and confuses anyone skimming the code. Give the reader a name that says what it is, with no change in behaviour.

The method opens `_filename` with FileShare.ReadWrite so an appending writer can keep its handle, wraps the FileStream in a StreamReader, and reads it line by line. Each line is deserialized into a JSON.ELWSystem and the system name is marked true in `_elwsystems`. The reader variable is called `tw`, a name usually given to a TextWriter. Next to the comment about the appending writer, that makes it look like this code writes to the file. It doesn't.

I'll rename it to `reader` in the using statement and in the ReadLine loop condition, which are its only two uses here. I'm not changing `jsonString` or the null-forgiving access on `elws`, because this is only a rename and must not change behaviour. Nothing outside the using block refers to the variable, so no other code needs touching. A test isn't really needed. If we want one, it would check that a JSON-lines file still fills `_elwsystems` the same way as before.